The base and robot features have no tests. New test classes need a game started past the main tutorial, but that setup exists only as a private helper inside one play test class. The setup should be shared so that every test class can start from the same post-tutorial state.

Right now the Play tests set up a post-tutorial game in their own static StartedPastTheTutorial. It calls Started.Program(), sets TutorialData.Step.Completed through Env.play.SetTutorialStep, saves through ((CGSOffline)Env.cgs).SaveOfflineGame(), and then calls Program(newGame: false) again. The new base and robot tests need exactly that state. I don't want to copy these four lines into each class, so I'll move them into the shared Started helper as a public PastTheTutorial, next to Program and Stop, and bring the explanatory comment with it.

The Started file will need using directives for Services and Zenmetor.ContractKiller3.Game.Server, which probably cover TutorialData and CGSOffline. The old helper stays as a thin wrapper so its callers don't change. The new tests then call Started.PastTheTutorial() and pin down the vault cap and robot behaviour. That includes the robot evolve maxLevel off-by-one, which is being fixed alongside.